The payment-lines list on a document (lvDocumentoModoPagamento) no longer lines up with the rest of the code. It refers to the MB Way payment mode and to the per-posto "PlanoCaixa" setting in ways that no longer match the business layer. Because of that, the screen can't be built or tested. It should work again: MB Way handled like Multibanco, the cash plan taken from the document's posto or this computer's, and payments keeping their bank.

Today the mode switch in this list treats Multibanco and MB Way alike, showing the TPA and hiding the bank account. When a line is saved, it also handles them alike, checking Item.Total against Item.ValorEntregue. But it spells the enum member MBWAY, while the payment mode enum probably names it MBWay. For the plan on bank and default lines it calls Config.ConfigParamList.GetByChavePosto with "PlanoCaixa". It uses the document's Posto, or Sige3AppBase.Info.Computer when the document is a stock discharge or has no posto. That lookup probably does not resolve against the current config code. I want the lookup to live next to GetByChave in QuabeLor.Business.ConfigParamList. It should load by key and posto, and return an empty parameter carrying that key and posto when nothing is stored, so .AsLong on the result doesn't blow up. I would rather do that than add a local helper in the view. The posto fallback and the MB Way/Multibanco grouping stay exactly as they are.

Payments also have to keep their bank. DocumentoPagamento gains a bank reference in its load, insert parameters, property list and types, which the stored procedures will need too. A test should pin several things: a document saved with two payments reads back with the bank on the cheque line. Opening the list on it shows both lines. A new line created with a total of 100 takes the 20 still owed, points at the document, and inherits BloquearAlteracao while being new.